The helper that raises PropertyChanged is called NotePropertyChange across the calculator's view-model classes in both the SolmeRenCalculator and SolmeRenCalculatorVersion1 namespaces. The name does not match the usual .NET pattern and reads poorly. It should be renamed consistently everywhere so the notification code is clear and uniform, with no change in behavior.

In this base class, NotePropertyChange is a protected method that raises PropertyChanged only when there are subscribers. The setter helper calls it after it assigns oVal = nVal and before it returns true, and only when the value actually differs. Both the logic and the method itself are fine. The only problem is the name, since "Note" suggests recording something rather than notifying listeners. I'll rename it to NotifyPropertyChange and leave the body and the null check as they are. I'm not adding a second, forwarding method, because two names for the same thing would keep the confusion going.

Since the method is protected, the derived classes call it directly. Those include UncertaintySolverBase, the concentration-level list handlers, and the reset code that clears ResultConc, ResultSd and ResultN. Every one of those call sites has to change at the same time. So do the copies in the other classes that define their own helper. Otherwise the build breaks. Any callers beyond these still need a look to make sure nothing is missed. A test should confirm that setting a property to a new value raises PropertyChanged exactly once with the right name. It should also confirm that setting an equal value raises nothing.